Several Unity scripts fetch components in an old, verbose style: untyped GetComponent calls followed by casts, redundant casts on literal arguments, and leftover unused or duplicate lines. This makes the code harder to read and maintain. The wanted outcome is cleaner code that behaves exactly as it does now.

In MFinish the popup setup fetches its background MSprite with GetComponent(typeof(MSprite)) plus an `as` cast. The generic GetComponent<MSprite>() returns the same component and reads better. When no such component exists, both forms give null, so behaviour stays the same. The star-reveal loop calls Invoke("showStar", (float)(i + 1)). The explicit cast is noise, because the int argument converts implicitly to the float parameter. The delays stay one, two, three seconds and so on.

The same component-lookup pattern appears in MPause and Levels, including a GetComponentInChildren call. I switch those to the generic forms too. While I'm there I drop an unused local `profile` in Game and the `transform.parent.transform` chains in LabelResize. Update's unconditional position.x assignment goes as well, since it is only written back inside the length-change branch. Nothing here should change runtime results. A quick check that finish stars still appear one per second, and the popup still centres, is enough.